The credential repository's public history methods are spelled "Histroy" (ReadAllHistroy, RemoveHistroy). The typo shows up in every caller in the Office 365 backup view model and in the repository's own doc comments. It makes the API awkward to search for and easy to mistype, and it looks careless to anyone reading the code. The history methods should carry the correct spelling "History", and every caller should use it. How they behave must not change.

CredentialXmlRepository exposes ReadAllHistroy, which reads and decrypts the history file, and RemoveHistroy, which drops the first entry whose TenantId matches, ignoring case. The view model calls ReadAllHistroy in four places. One call fills the account list. One concatenates the history after ReadAll's active entries. One looks up the selected account by domain or tenant id. One finds the credential to delete, and that path then calls RemoveHistroy. Inside the repository, the history save path and RemoveHistroy both call ReadAllHistroy. The doc comment on SaveAll also names RemoveHistroy.

The only thing wrong is the misspelling. I rename both methods to ReadAllHistory and RemoveHistory and fix the comment. I rename outright rather than keep the old names as obsolete wrappers. These callers are probably the only consumers, and a wrapper would keep the typo alive. I still need to search the whole solution for any other use of "Histroy" before I finish. A missed caller will simply fail to compile, so the compiler will catch anything I overlook.

Nothing else changes: method bodies, return types and matching rules stay as they are. The view-model lookup still matches on Domain or TenantId, while RemoveHistory still matches only on TenantId. I am not touching the namespace spelling "LocalOprations" here, because renaming a namespace is a larger, separate change. A test, if there is one, should only confirm that ReadAllHistory and RemoveHistory keep today's behaviour. That means reading back the entries that were saved, and removing the first TenantId match while returning false when nothing matches.